The process pages need more about a person's process than the header lookup returns today. The header gives names, position, the main message and the recruiter, but the pages also need the process's state and status code, whether its vacancy is active, whether the person is hired or rejected, the competence profile and exam results, the level's competence configuration and English requirement, whether the recruiter still has hires available, and whether the current user only has the process shared. Today each of these has to be looked up separately. The header lookup for a process should return all of them in the same row.

Today GetHeaderInfoByPersonProcess builds the header from Persona_Proceso_PeopleInformation_View and its joins and materializes it with ToList. It then projects each row in memory, decrypting the name and position, adding main_Message for the company and the recruiter's full name in responsable, and returns that directly as a DataTable. It says nothing about the process's state or what the user may do with it, so every page that needs those facts has to query them on its own.

I don't want to grow the in-memory projection, because it runs after ToList, and each extra check there would be its own call per row. Instead I keep the decrypting projection exactly as it is and store its DataTable in result. Then I run a second query for the same personProcessID that lets the database answer everything at once. It joins the view to Persona, Vacante and Persona_Proceso and uses subqueries for the rest: the status codigo from Estatus_Proceso, whether Detalle_Competencias has the profile, whether Nivel_Configuracion_Comp has an active configuration for the company and level, whether Nivel_Organizacional marks the level bilingual, and whether Persona_Proceso_Bilingue marks the process bilingual. Afterwards I copy each of its columns onto result and fill them into the first row.

Several flags need exact meanings. bit_activa means the vacancy's id_estatus is 1. bit_contratado and bit_rechazado mean the person's status is 2 or 3. examenes_comp must be false when the process has no exams at all, so it needs both Any and All over completada. cont_disponibles is true when the process has no recruiter. Otherwise it is true when recursos_contratados is below recursos_asignados, with a null in either counting as 0. editable is false exactly when Persona_Usuario links this process to the user, meaning the process is only shared with them. mostrar_reporte_comp has to be written as COMP_reporte == true so that null reads as false.

The merge has limits. When result has no rows, the columns are still added but nothing is filled in. The copy also reads process.Rows[0] whenever result has a row. Because the new query uses inner joins on Persona, Vacante and Persona_Proceso, I still need to check that the header query's own joins give a row in the same cases. Columns.Add fails on a duplicate name, so none of the new column names may match one the header projection already produces. I need to check the full list of header columns, since part of it lies outside what I'm editing. The pages that currently query these facts themselves probably can read them from the header instead, but that still needs a look page by page.

A test should call GetHeaderInfoByPersonProcess(1, 1, 1) against the fixture data and read the first row by column name. It should check that proceso_activo and bit_activa are true, bit_contratado is false, and id_nivel_organizacional is 2. It should check that examenes_comp is false because no exam has been answered, IsBilingue is false, and both editable and cont_disponibles are true. Together these show that the merged columns exist on the returned row and carry the right values.